The schedule service methods that list, create and delete schedules are hard to read. Each one keeps the first command result in a variable called `response2`, which says nothing about what it holds and is easy to confuse with the `response` it comes from. `CreateSchedule` also casts the result's `Return` to `ScheduleReturn` by first going through `object`, and a reader has no way to tell why. The goal is a readability cleanup in which these names and casts explain themselves. Behaviour must not change: the same failures and error messages, and the same returned values.

Today `ListSchedules`, `CreateSchedule` and `DeleteSchedule` all follow one pattern. Each executes a command through `_facade`, takes `response.Results?.First()` into `response2`, and fails with `response.Message` if that is null. If `Succces` is false it fails with `Return.LastErrorMessage`. Otherwise it builds the success value. Listing casts `Payload` to `ListSchedulesReturn` and maps each schedule to a `ScheduleDto`, reporting a null `Disabled` as false. Creation reads the new Id from `Return` through `(ScheduleReturn)(object)`. Deletion returns a plain success. None of this is wrong. The name `response2` just hides that it is the first result, not a second response, and the detour through `object` looks like a workaround nobody can explain.

I plan to rename `response2` to `firstResult` in all three methods, because the name should say exactly what the local holds. The existing comment already describes it as the first result. I will leave the misspelled `Succces` alone, since it is a member of another type and renaming it would spread well beyond this file. Sibling files are getting the same kind of treatment, with clearer local names and the `(object)` projection replaced by `Cast<object>()`, so this stays a naming and cast cleanup.

For the cast, I want to write `(ScheduleReturn)firstResult.Return` directly and update the comment so it only notes that the Id comes from `Return`, not `Payload`. This works only if the compiler accepts a direct conversion from the static type of `Return` to `ScheduleReturn`. That is probably the case if it is a base class or an interface, and the build will confirm it. If it holds, the runtime behaviour is the same as the `object` route for a reference conversion: the same cast either succeeds or throws. If the build rejects it, I keep the intermediate cast rather than change the types.

Nothing else has to move. The null checks, the `==` versus `is` comparisons, the error sources and the DTO mapping all stay exactly as they are. Tests should pin that down. For each method, a null `Results` list gives a failure carrying `response.Message`. An unsuccessful first result gives a failure carrying `LastErrorMessage`. On success, listing maps every field and turns a null `Disabled` into false, creation returns the Id taken from `Return`, and deletion succeeds with no value.